The image paths used across the forms are built by joining Application.StartupPath with hard-coded Windows-style backslash segments such as "\img\dataBC.gif". Where backslash is not a directory separator, these paths do not point into the img folder, so grid header pictures, icons and user photos fail to load, and some forms may stop partway through loading. The header image in the stock analysis form and the other img references should resolve to the same files on every platform the application runs on.

In this form, five grids each set HeadPicPath to Application.StartupPath joined with "\img\dataBC.gif". On Windows this works. Where the runtime treats backslash as an ordinary filename character, such as Mono on Linux, the string names a single odd file next to the startup folder, not dataBC.gif inside img, so the header image is not found. Other forms build paths the same way for Image.FromFile. There a missing file throws and can cut Load short, as the comments in JHGL_SPXZ and JHGL note.

One option is rebuilding each path with Path.Combine. I prefer swapping the separators to forward slashes inside the existing literals. Windows accepts "/" as a separator, so behaviour there should stay the same, and the concatenation stays exactly as it is. The same edit works whether a call site uses & or +. It is also easy to apply uniformly across every form that references img or img/HeadPic, including the HeadPic paths that append a name from Ini_UserHeadImage or from the database. Those names are plain file names, so only the folder part needs changing. I still need to search the project for any remaining "\img\" literals beyond the forms I am touching. I also need to check whatever consumes HeadPicPath, in case it splits or rewrites the path itself.

A test should check that the HeadPicPath value in each grid, and each Image.FromFile path, points to an existing file under the startup folder's img directory. It should run on both Windows and a non-Windows runtime.